Importing goods items from several DovozDU documents picks the wrong default headers. The authorisation number that selects them comes from whichever document happens to load last, even when that document has nothing to import. It should come from the first document that actually contributes an importable goods item, and fall back to the last document only when none does. Separately, when a single-item import fails, the error dialog can itself crash if the exception text contains curly braces. The user should see the full error text instead.

In the multi-document import loop, each DovozDU is loaded by ID and `sSSKUMinOne` is overwritten unconditionally with its `consignment_locationOfGoods_authorisationNumber`. After the loop it holds the last document's number, and that number selects the default headers. A document whose goods items are all skipped still wins if it comes last. Items are skipped when `Metadata_Poznamka` starts with "kontrola", and possibly by other conditions I haven't reread. I want the number tied to the first document that yields something importable. So I bump `iSSKUMinOne` for each goods item that passes the "kontrola" filter, and I assign `sSSKUMinOne` only while that counter is still zero. Documents keep overwriting it until one contributes an item. Once the counter is non-zero the value freezes, and because the assignment sits before the item loop, it already holds that document's number. If nothing is ever importable, the old last-document behaviour survives as a fallback.

I still need to check that `iSSKUMinOne` is declared before the loop and starts at 0. I also need to confirm nothing else increments or reads it in a way that clashes with this new meaning. The name suggests it may already exist for a "minus one" check. Tests should cover three cases. First, two documents where only the second has a non-kontrola item, which should pick the second. Second, the first importable document followed by a non-importable one, which should keep the first. Third, none importable, which should use the last.

The single-item error dialog concatenates `ex.ToString()` into the format string of `string.Format`. Any brace in the exception text that does not form a valid `{0}` or `{1}` placeholder then raises a FormatException inside the catch block. Passing the exception text as a third argument `{2}` fixes that. The `Log.Write` call above already passes it as an argument. A test should throw an exception whose message contains braces and check that the dialog text is built without failing.